The SVG vision item and nearby builder and shape-list code carry small bits of noise: a redundant cast, single-use temporary locals, and misspelled or unclear names. I want these tidied so the code reads cleanly, with no change to behaviour.

In `MonoVisionSVG`, the redraw destroys the old `RawImage.texture` and then assigns the result of `SvgUtil.DrawSVG(SvgUtil.ToSVGXML(Shape.svgModule), Shape.Size)` through an explicit `(Texture)` cast. `DrawSVG` probably returns a `Texture2D`, as its other overload does when `SVGShapeItem` assigns it to `image.texture`. That is already a `Texture`, so the cast adds nothing and can go. `GetObservationPoint` stores the parent `MonoVisionCanvas` in a local that is used once. Inlining it keeps the same behaviour: if there is no parent canvas, it still throws at the same point.

The same kind of tidy-up goes into the other files. In `SVGShapeItem`, the static `singlec` becomes a name that says it holds the item being dragged. In `PlayerBuilder`, `playble` and `DoAftercanvasOpreation` get their spelling fixed, and a one-use handler local is inlined. No behaviour test is needed. The project should compile, and SVG redraw, drag-drop and project restore should work as before.